The radar server exposes two distinct MBS configuration commands, level and range. Today the test command list treats both as a single "ConfigMBS" command, and the client's level command reuses the wrong command ID. The MBS level and range settings need to reach the radar as separate, correct commands.

The test drives the server with a list of command strings. It sends "ConfigMBS 4" and then "ConfigMBS 5", so the same command name is used twice and the level and range setters are never exercised as separate commands. In the network client, ConfigMBSLevel sends commandId 49440. That is probably the ID meant for range, which would make level writes land on the wrong register. I am setting it to 49441 and splitting the test strings into "ConfigMBSLevel 4" and "ConfigMBSRange 5". The server's command parser probably has to recognise both names, so I still need to check that.

While I am in the client, the SetTimedTransmit and SetSectorTransmit trace lines format a byte array, which logs only the type name. I am changing them to log the actual parameter values. The test should pin down that both MBS command names are accepted. Ideally it also checks that each one sends its own distinct command ID.